The friends server list has its own copy of the refresh logic, which duplicates how the Internet list is fetched. The two can drift apart in error handling and logging. The friends list should be fetched exactly like the Internet list, differing only in which platform list it asks for, so that there is one place to maintain.

Right now FriendsServerListSource derives from ServerListSource and overrides RefreshAsyncCore as an async void. The override asks ServerBrowserService.GetList for ListType.Friends, hooks the future, and awaits its CompletionTask. It catches OperationCanceledException as a debug "Refresh cancelled" entry and logs any other exception through its own logger. InternetServerListSource already does the same steps, calling GetList with a stored _listType. The only difference is the list type, so the friends version is a copy that can drift.

I'll make FriendsServerListSource inherit from InternetServerListSource and pass ListType.Friends through its constructor. The override, the using directives for log4net and threading, and the private logger all go away. I'm moving the comment about awaiting only for logging into the shared method so it isn't lost. I still need to check that InternetServerListSource has an accessible constructor that takes the list type and that it isn't sealed. Its logging should also be acceptable for friends. A test should confirm that refreshing the friends source requests ListType.Friends, and that cancellation or failure is still logged rather than thrown.